The map trial doesn't mark anything when live data arrives. Its cell marking takes a row and column that the caller must already know, and the grid never shows which cells were hit. Live records should mark their rpm/load cell automatically, the grid should shade those cells, and Clear should reset them. A live load column past the table's end should be clamped, with a warning.

Right now `CalibrationController.MarkCell(int rpmRow, int loadColumn)` only sets `TrialCells[rpmRow, loadColumn]` when `bool_43` is on and the indices are below 20 and 24. Nothing turns a live `ConfigRecord` into those indices, so whoever calls it has to work out the rpm row. I'll have `MarkCell` take the record itself and subscribe it to the view controller's `Event_1`. It finds the rpm row by walking up while `method_159(row + 1)` is still at or below `method_187(record.byte_0)`, capped at row 19, and uses `byte_9` as the load column. It also returns early when no ROM is loaded or the column is 24 or more. It calls `method_53` only when a cell is newly marked, so repeated samples in the same cell don't keep firing it. For the cells to be visible, `CtrlGrid` needs a `Trial` reference and a `CellFormatting` handler that shades marked cells, and `FrmGridChart` has to pass the controller in.

The first test turns the trial on, feeds a record with `byte_0 = 27` and `byte_9 = 5`, and expects `TrialCells[2, 5]` to be set. That row depends on the test ROM's rpm axis. It then checks that the clear menu item resets the cell, and turns the trial back off so later tests aren't affected. The second test sets load mode 2 and passes a column of 30 to the non-public `HandleMapOverflow` by reflection. It expects the column to be clamped to `method_11() - 1` and `OverflowWarningShown` to be set, with the message box dismissed. The form code for that method probably still needs a look.